When a level is left and then played again, the level's handlers for the player jumping and landing keep responding from the previous run, so they can fire twice or touch a level that no longer exists. Leaving a level should leave nothing listening for those events.

The level controller's teardown removes its NotificationCenter listeners one by one: player hits, intro done, return to menu, play again, video shown and the rest. OnPlayerJumps and OnPlayerLands are missing from that list, although the controller handles both and probably registers them alongside the others. NotificationCenter.defaultCenter is a static instance that outlives scene loads, so those two delegates stay in its lists after the level is destroyed. Each replay then adds another pair. A jump or landing would call into the dead controller as well as the live one.

The fix is to remove both listeners in the teardown, next to the others, using the same new OnNotificationDelegate(...) form. That works because removeListener matches the same method on the same object, so a fresh delegate drops the one that was added. I still need to check that the add calls use exactly these two NotificationTypes. A test should load the level, leave it, and load it again. It should then check that one jump and one landing each reach only the current controller, and only once.